When monitoring entries are pulled from the online service into the local database, the local Monitoring rows are saved without the serial number the online record carries. Local entries therefore cannot be matched back to their online source. Separately, saving the other synced record that has SearchDate, MonthSearch and SrNo fails when the service sends an empty SearchDate or MonthSearch, because those fields are numeric. Synced monitoring rows should keep their online SrNo, and an empty SearchDate or MonthSearch should be saved as null instead of stopping the sync.

InsertMonitoring writes one Monitoring row using fifteen string arguments. Each one is bound as a VarChar OleDb parameter. The argument order differs from the column list, so the order of the Parameters.Add calls is what decides where each value lands. The sync loop that calls it reads each field from the online dataset. The patient name comes from lblPatientName, and the doctor name comes from the drname column. The loop calls InsertMonitoring once per row. Nothing in the column list names SrNo, so the serial number is dropped and the local row has no link to the online record.

The fix is to carry SrNo through. I'll add it as the last parameter of InsertMonitoring and append [SrNo] to both the column list and the VALUES list. Its Add call has to come after @PtName. OleDb binds by position, not by name, so the new parameter must be added last to line up with the placeholder at the end of the SQL. Putting it anywhere else would quietly shift every value after it. At the call site in the sync loop I'll pass SrNo as the new final argument. That name is probably already in scope there from the online row, but I need to confirm it holds the Monitoring row's serial and not a leftover from another table.

For the type, I'll bind SrNo as Decimal rather than VarChar. The other method near line 1260 already binds SrNo as Decimal, so the column is probably numeric. Binding it as text could work through an implicit conversion, but matching the existing binding is more predictable. The method's summary comment currently says every field is bound as text, so it needs to say every field except SrNo.

The second problem is in that other insert method. It binds SearchDate, MonthSearch and SrNo as Decimal straight from strings read from the service. An empty string can't convert to a decimal, so the insert fails. Its comment contrasts this with totqty1, which has a default, and says these fields have none. For SearchDate and MonthSearch I'll pass DBNull.Value when the string is empty and the original string otherwise. The conditional needs an object cast so both branches have the same type. I'll update that comment to describe the null handling. I'm leaving the SrNo binding in that method as it is. An empty SrNo there would still fail, so I should check whether the service can ever send one blank. The same applies to InsertMonitoring, now that SrNo is Decimal there too.

Other edge cases. A value containing only whitespace is not equal to the empty string, so it still goes through as text and will probably still fail conversion. Only the exact empty string becomes null. Non-numeric text in any of these fields will still throw, as before. InsertMonitoring has only the one caller I know of, but I should search the project for any other calls, since adding a required parameter breaks them at compile time.

A test should sync a monitoring row with a known SrNo and check that the local Monitoring row stores that value. It should also confirm PtName, drname and the other columns still land in the right places, which is where a positional mistake would show up. For the other method, one row with an empty SearchDate and one with an empty MonthSearch should both insert and read back as null. A row with numeric text in both should store the numbers unchanged.